Adding a line to a newly created pick ticket is rejected with a "not pending" validation error. New tickets now start out as available, so the line service's status gate must match that state. It must also keep compiling against the reworked order-line capacity calls.

The add-line path in PickTicketLineService first looks up the ticket and the order line. Only then does it reject any ticket whose Status is not PickTicketStatus.Pending, so a missing record still reports not found. Ticket creation now gives a new ticket PickTicketStatus.Available unless it is placed on hold. That means the Pending check would block every line added to a fresh ticket. The gate should compare against Available, and the not-found-before-status ordering should stay as it is. Whether Pending survives as a status at all is something I still need to check in other places.

The capacity calls also need attention. RemainingFor and CommittedFor on the order line capacity are called with the named argument currentPickTicketId. That parameter is now excludingPickTicketLineId, which excludes a line rather than a ticket. Passing null is still correct for an insert, because there is no existing line to leave out. A test should show that adding to an Available ticket succeeds, that an OnHold ticket is rejected, and that a quantity equal to the remaining amount is accepted.